Prisoners who arm themselves are only covered for a lone prisoner. With two prisoners and two guns in the cell, each should end up holding a different gun instead of both going after the same one. After a colonist has beaten a stranger and the stranger hits back, a colonist left at low health should not start another fight. The stranger should take no further damage. Tests should pin down both behaviours.

Today the arming test spawns one pistol, a shiv and a single prisoner. It checks that the prisoner's first job is Equip and that, once the prisoner is idle, the primary is that pistol. That says nothing about contention. A second prisoner with a second pistol in the room is the real risk: both may try to equip the same gun, or one may stay unarmed. I am adding a cellmate and a second pistol. I wait until both prisoners are idle. Then I compare the two primaries, sorted by thingIDNumber, against the two guns in spawn order. The order of the two equip jobs should not matter. This sorting probably relies on the gun spawned first getting the lower ID, which I should confirm in how IDs are handed out.

The beating test currently stops once the colonist's job ends, then checks that the stranger's HitPoints are below 100. I want it to cover what happens next. I record the stranger's hit points, have the stranger make a melee attack on the colonist, and set the colonist to 20 hit points. After 300 ticks the colonist should have no job and the stranger's hit points should be unchanged. So a hurt colonist does not retaliate or restart the beating. Whether the game code needs adjusting to pass this still needs a look.